Looking up a box's points count in User_box_points throws a NullReferenceException when the user has no entries in either the rpid or the opid list. A missing list should just count as no match and fall through to the normal result, not crash the lookup.

The method turns baseVo.id into a string and scans rpidArr, then opidArr. Each entry is split on ':' and its first part is compared with the id. On a match it returns the parsed count plus one. Both loops read .Length directly, so when either array is null the lookup throws instead of carrying on. A user who has only one of the two lists, or neither, probably leaves the matching array null. The comment says rpid is searched before opid, so an id in both takes its count from rpid. That order has to stay as it is.

I'm putting a null check into each loop condition rather than swapping in empty arrays or returning early. A null rpidArr then simply skips to opidArr, and a null opidArr drops through to whatever the method does after its loops. Empty arrays already behave this way. A test should cover each array null on its own and both null together, and check that rpid still wins when the id is in both.